The supplier consignment entry screen (028) refers to messages by its own names for the transaction date checks and the clipboard copy/paste notices. Those names have no match in the shared message enum, so the screen cannot show the standard texts. Each of these names should map to the existing equivalent message, so the screen shows the same text as the other entry screens.

The enum in the CYDETOR.TelroNex.Invoicing namespace already keeps alias members that let each entry screen use its own message names while still resolving to one canonical value. The cancel sales order entry (019) works this way: its ValidDateIsBetweenAndInformation maps to DateMustFallBetweenFiscalYearDate, and NoValidDateRangeInformation maps to DateMustFallBetweenFiscalYear. Screen 028 uses different names for the same concepts, and nothing in the enum gives them a value.

I'll follow that same alias pattern and not add new messages with duplicate text. INVALID_TRANSACTION_DATE_WITH_RANGE maps to DateMustFallBetweenFiscalYearDate, INVALID_TRANSACTION_DATE_NO_PREV_FY maps to DateMustFallBetweenFiscalYear, CopiedToClipboardTabDelimiter maps to InfoMessage_DataCopiedToClipboard, and Message_DataInClipboardIsNotCopiedFromInvoicingSystem maps to ErrorMessage_CannotPasteStructureMismatch. The members share underlying values, so any lookup by value probably returns the canonical name, and the text lookup has to key on the value. A test should check that each 028 name equals its target and resolves to the same message text.